When an enemy leaves or is destroyed, the aim script's enemy list does not get cleaned up properly. Stale entries stay behind, and sometimes the wrong entry is dropped. The aim script should then keep targeting enemies that are no longer there. Removing an enemy should take out exactly that enemy's entry, and nothing else.

In both removal loops, the present code nulls the matching slot and then calls enemy.Remove(enemy[i]) on every pass, whether or not that slot matched. On a non-matching pass this removes the first list entry equal to enemy[i], so unrelated enemies are dropped. On a matching pass it removes the first null in the list. Because the index keeps moving forward after each removal, the element that slides into slot i is never examined. The existing comment in the first loop already points out that skip.

I'll move the removal inside the match branch and use enemy.RemoveAt(i--). That removes by position, not by value, so it can't hit an earlier duplicate or null. The decrement makes the next iteration revisit the shifted element. I'll keep the null assignment before it, since it is harmless. The try/catch in the first loop still nulls a slot on exception without removing it, so null entries can survive; other code probably needs a look for that. A test should put two adjacent entries for the same instance in the list, remove that object, and check that both are gone and that unrelated enemies stay.